The menu music test puts the music fade-in object in the Intro scene alongside the intro music, and never checks the menu music's volume there. It should check that volume during the intro, then check that the fade-in in level select brings the menu music back to full volume and keeps it playing.

Right now the test loads Intro with both the IntroMusic object and a Fader carrying MusicFadeIn. It checks only that the intro track plays and that its volume rises from 0.5 to about 0.6 over 0.2 seconds. The menu music, held in `music`, is never checked in the Intro part. Putting the fader in Intro mixes two behaviours, so the test can't tell whether the fade-in works on its own when the player comes back to the menu. I probably need to confirm in the scene setup that MusicFadeIn really belongs in LevelSelect.

I'll load Intro with only IntroMusic and keep the intro volume check. After the same 0.2 seconds I'll assert that `music` is at 0.9, which fixes its state before any fade-in runs. Then I'll load LevelSelect with just the Fader, run 0.2 seconds, and assert that `music` is back at 1 and still playing. The playing check matters because a fade that restores volume on a stopped source would still pass a volume-only assert.